Several window-lookup routines in the ObleMex class hold on to Process objects and never release them. When these routines run many times, the process handles leak. Each Process these routines obtain should be released once it has been used, so that long-running sessions don't pile up handles.

Each of these routines works with a Process `p`. It wraps some work on `p` in a try block with an empty catch for Exception, and then goes on to wait for or look up a window. In four places this sits inside a block, probably a loop over processes. In a fifth place it sits at method level. In none of them is `p` disposed. Process holds an OS handle, so each call leaves a handle open until the finalizer eventually runs.

The fix is to call `p.Dispose()` right after each try/catch. Because the catch swallows every Exception, control always reaches that point, so disposing there covers the failure path too. A using block or try/finally would do the same job, but it would mean restructuring code that already catches everything. I still need to check that nothing after these points reads from `p`, such as MainWindowHandle in the waiting loops that follow. A test should run the routines repeatedly and confirm that the process handle count stays flat.